A custom gateway selector plug-in is never used: even when exactly one plug-in provides it, the device communication editor still shows the server's gateway list. The same happens in the second place that chooses a default gateway. The editor also no longer builds against the current online interfaces: the unresolved-address constant and the target-ident query on online devices have changed form. Fix this so a single registered selector takes effect in both places and the editor compiles cleanly again.

Today the code asks the plug-in cache for ICustomGatewaySelector types with GetTypesFast and casts the result with `as List<Guid>`. Probably the cache returns some other collection type, not a concrete List<Guid>, so the cast quietly gives null. The comment says the server's gateway list is used when none are registered, so the custom selector is skipped with no error at all. The same `as` cast appears in the other editor file where the default gateway name is chosen. Copying the result into a new List<Guid> keeps every later use unchanged: Count, index [0], and the "exactly one" rule. I prefer this to changing the declared type to an interface, because the later code in both places works on a List.

One edge case needs checking. If GetTypesFast can ever return null, the List constructor throws. The old code handled that by falling back. I still need to confirm what the cache returns when nothing is registered. The existing `selectorTypes != null` check in the other file then becomes redundant but is harmless.

The other edits are for the build. The `Online.AddressMode.UNRESOLVED_ADDRESS` qualifier no longer resolves, so I refer to AddressMode directly, in both the dummy-node check and the new-node check. Which node counts as a dummy does not change. GetTargetIdent now takes out parameters instead of ref, so the call site passes them as out. The local initialisers become unneeded but can stay. The second file drops the fully qualified DeviceNetworkNode for the same reason. A test should register exactly one selector and check that its gateway list is used, and check that with none or two registered the server list is used.